The signboard customisation test stops after checking that the painted skin is saved. Nothing yet checks that, two levels later, the next farm start shows the customisation tutorial step and that tapping its button closes it. Without that check, a regression in this onboarding step would go unnoticed.

Right now the test paints the signboard, checks that L1_Signboard_painted is active and that the saved building's CurrentSkin matches, and then only asserts that no exceptions were raised. I want the same test to carry on into the tutorial flow. After two more CompleteMatch3Level calls, the game needs a restart: Application.Quit, then running the host for a few frames, then UnityHost.Reset and EnterFarm again. This makes sure the tutorial trigger is evaluated on a fresh start from saved state, not from live session state. Extending this test is simpler than writing a new one, because the earlier steps already leave the building in the right condition.

The test then needs to pin three things. L1_Signboard has to be in Building.State.Customizeable. The GameFUE window's textElement has to show the exact hint sentence. Clicking the CustomizeButton under the customization clone's Stage1 and waiting a second has to hide the GameFUE window. The exact text and the clone path tie the test to the current prefab and copy, and I accept that trade-off. The final AssertNoExceptions still closes the test.